At startup the view never receives the user's language, so it never loads its strings for it. The environment has the current UI culture's name set quietly at construction, before any view is listening, so no language-changed callback ever fires. The language should be taken up at a point where the view hears about it.

Today the environment presentation model's constructor sets currentLanguageID_ straight from CultureInfo.CurrentUICulture, falling back to "en-US" when the culture name is empty. That is a plain field write during construction. No CurrentLanguageIDChanged callback fires, and nothing is bound yet to receive one anyway. The view learns the ID only if it asks, so it has no prompt to load the matching strings. I'd rather not make the view poll for it. I want the language set through the public CurrentLanguageID setter once the view model has read the root, so the usual Changed path does the work.

The root view model's Initialize override is the right place: call base.Initialize() first, then assign the culture name, keeping the same "en-US" fallback. In the constructor test I'm moving the non-empty-ID assertion after link_.Initialize(). There the test should pin down that CurrentLanguageIDChanged is called exactly once and carries the environment's CallbackData. Other tests that read the language before Initialize probably need a look.